In the save code, names are abbreviated or misleading. The UpgradeSaveEntry constructor takes parameters `k` and `t`. The loops that save and restore shop upgrades call the same thing a "pair" in one place and an "instance" in another. This makes the code harder to read and keep up. Rename them to clear, matching names without changing how saving or loading behaves.

The UpgradeSaveEntry constructor takes `k` and `t` and assigns them to the `key` and `tier` fields. When the shop upgrades are saved, the loop over `UpgradeManager.Instance.AllUpgrades` calls each item `pair`, even though it is an upgrade with `key` and `currentTier`. On load, the result of `GetUpgrade(entry.key)` is called `instance`. Neither name says what the value is, and the save and load paths use different words for the same object.

I am naming the constructor parameters `key` and `tier` to match the fields. Inside the constructor they now shadow the fields, so the assignments must use `this.key` and `this.tier`. Without `this`, each parameter would be assigned to itself and the fields would stay at their defaults, so the save would silently write empty keys and zero tiers. I am using `upgrade` as the loop variable on both the save and load paths. The parameterless constructor stays as it is for deserialization. Behaviour does not change. A round-trip test that saves a tier, loads it, and checks that `currentTier` is restored would catch a missed `this`.